In CockPitLevel, the brake-tutorial step uses two unclear names: the one-shot guard `once1` and the local `a` for the LevelManager. Nothing says which step the guard protects or what `a` holds, so the objective-counting logic is hard to follow. Rename both to descriptive names and keep the behaviour exactly the same.

Right now a private bool `once1` gates the block that runs when brakes are not applied. That block hides `brakeTut`, flips the flag to false, and shows `brakeTick`. It then finds the LevelManager into a local called `a`, turns on `playerControls`, decrements `a.Objectives`, calls `a.OnLevelCheck()`, and plays the CoinSFX. The class also has a separate `once` flag, so `once1` gives no hint that it belongs to the brake step. The `a` also hides the fact that the object is the level manager. I'll rename them to `onceBrake` and `levelManager`. The comment explaining that the flag keeps Objectives dropping by exactly one gets updated to the new name.

This is a pure rename, so the logic, the conditions and the order of calls stay as they are. `once1` is private, which means no other file should reference it. It is probably worth a quick search for scene or serialized references anyway, and private non-serialized fields shouldn't have any. A test should check that the brake step still lowers Objectives by exactly one and triggers OnLevelCheck only once.